The stock report fails whenever any non-cancelled, non-replacement sale row has a free quantity containing letters, such as "2A" or "abc". The query that totals free quantities by stock record lets alphanumeric values through and then converts them to integers, which raises a conversion error and breaks the whole screen. Free-quantity totals should include only values made up entirely of digits. Other values should be skipped, not crash the report. This matters because letters in that field appear in real data and should not stop stock figures from loading.

The free-quantity query builds dtSptfqnt by summing CONVERT(INT, SPT.F_QNT) per F_RECSTO. It joins to SBT, drops cancelled bills and rows where F_WHATTODO is 'R', and filters F_QNT with NOT LIKE '%[^a-zA-Z0-9]%' and F_QNT <> ''. That pattern rejects any value with a character outside letters and digits, so it lets pure-letter and mixed strings through. CONVERT to INT then fails on something like "5X", and the exception ends the whole data load. The comment above the query says letters and digits, which matches this faulty intent.

The fix is to narrow the character class to digits only, giving NOT LIKE '%[^0-9]%', while keeping the empty-string check. LIKE with a negated class already matches across the whole string, so this keeps only all-digit values. I could use TRY_CONVERT or ISNUMERIC instead, but ISNUMERIC accepts things like "1e5", "$" and "-", which CONVERT(INT) would still reject. TRY_CONVERT depends on the server version. The LIKE approach already fits the style of the existing query. One edge case remains: a very long digit string could overflow INT. That is unlikely for quantities and I leave it alone. Negative or decimal values like "-1" or "1.5" are now skipped silently, as they were before because '-' and '.' were already excluded. NULL F_QNT rows fail the LIKE and comparison, so they drop out either way. I also update the comment so it says digits, not letters and digits.

No other query needs to change. S_QNT sums are numeric columns. A test should seed SPT rows with F_QNT values "3", "2A", "abc", "" and NULL for one F_RECSTO. It should confirm the query runs without error and returns 3. It should also confirm that cancelled bills and rows with F_WHATTODO 'R' stay excluded.